The Simulating test helper only answers dialogs raised by the open-image click, and it discards the result. If selecting the tool library or tool, or entering simulation mode, raises a dialog or leaves one unanswered, the helper hangs or quietly carries on. It should cover the whole setup and fail loudly when anything goes wrong.

Right now Simulating wraps only the OpenImageBTN click in Answer and passes Photo(name) as the response. After that it sets ToolLibraryCombo to "Default tools", ToolCombo to "V-cutter 60 deg", and clicks SimulationRBTN, all outside Answer. Any modal one of those steps raises gets no response, and whatever Answer returns is thrown away. So a problem during setup either blocks the test or goes unnoticed, and the failure then shows up later as something unrelated.

I'll move all four steps into a single Answer lambda with the same Photo(name), and assert with Xunit.Assert.Empty that its result is empty. I take that result to be the leftovers, meaning unanswered responses or unexpected dialogs, but I still need to check what Answer actually returns before relying on Assert.Empty. That is also why I'm not adding a separate Answer call for each step: one call covering the whole setup sequence is simpler and gives one clear assertion. A test should confirm that a bad image name or a missing tool entry makes Simulating fail right away instead of hanging.